Some test-only hooks in the controller code are wider than they need to be. Stb4100Controller's motion-frame encoder and a read accessor on MasterStepGenerator are internal only so tests can reach them. The wanted outcome is that these are no longer exposed outside their classes, so the internal surface stays small and tests exercise behaviour rather than private encoding details.

Stb4100Controller.EncodeMotionFrame is internal today. Its only outside caller is probably the Stb4100Tests test that checks the frame byte by byte: the length is padded to at least MinReportLength, r[0] is the report id, there are four UInt16 step counts, a direction bitmask with a bit set for each negative axis, and a sequence byte. That test ties the suite to an exact frame layout rather than to how the controller behaves. I am making the encoder private, and with that change the test can no longer compile, so I am deleting it along with its assertions. The other Stb4100 tests, such as the homing test without a card, stay as they are.

I considered keeping the test through InternalsVisibleTo or reflection. I rejected that because it keeps the same coupling I want to remove. In the same cleanup, MasterStepGenerator.SpindleStepsPerTick goes away, since it is probably a test-only accessor as well. I still need to grep for any remaining uses of both members before building.